When an operator is moved to a different group, the operator's permission rows are not rebuilt to match the new group. Today the code compares row counts and overwrites rows by their position, not by function. A user who moves from a group with two functions to a group with one keeps a leftover row for a function the new group lacks. Rows can also end up holding another function's rights. After a group change, the user's permissions should match the group exactly: one row per group function, with that function's rights.

Right now the sync routine filters UserPermission by UserID and GroupPermission by GroupID. It records how many user rows there are and then walks the group rows. The branch it takes depends only on whether gv.Count is at most that stored total. When it is, it writes into uv[i], the row at the same position, so row i of the user view gets function i of the group view whatever FunctionID it held before. Nothing removes user rows beyond the group's count. When the user has fewer rows, every group function takes the else branch, even ones the user already has a row for.

I want to match rows by FunctionID. I'll sort both views on FunctionID so I can call Find. Before applying the group rows, I'll walk the user view from the end and delete any row whose FunctionID is not found in the group view. I go backwards because deleting a row removes it from the view's current-rows filter and shifts later indices. Then, for each group row, uv.Find(FunctionID) gives the matching user row to overwrite. If there is none, the existing else branch handles it, which probably adds a new row. Because lookup is by key rather than by totals, the stored count is no longer needed.

A test should move an operator from a two-function group to a one-function group. It should check that the UserPermission count goes from 2 to 1 and that the remaining row keeps the right function. The test's group helper needs a parameter for how many functions the group has.